The inspection host's partial class is carrying code it should not. This part holds a private wall-picking helper that seems to have no callers left. It also holds its own copy of the UI-thread read helper, which other members of the class depend on and which should be defined once for the whole class. I want this part trimmed so it only holds its thin delegating members. Selection, settings and run calls must behave exactly as they do now, and the class should stay easy to read and build cleanly across its parts.

This part of PetHostInspection is mostly one-line forwards to PixyExecution and PixyToolSettings. Two private members break that pattern. PickSelectedWallsIfMissingAsync reads the active UI document and looks up the tool through EasyToolContracts.Find. It asserts the SelectedElementGate, and if no Wall is selected it runs Revit's PickObjects with a WallPickFilter. It then writes the picked ids back as the selection and returns a done or fail outcome keyed by codes such as wall_selection_empty, wall_selection_cancelled and wall_selection_gone. ReadAsync is the bridge that queues a delegate through ModelTaskBridge and hands the result back through a TaskCompletionSource.

The wall picker is the easier of the two. I can find nothing in this part that calls it. Before deleting it I still need a search across the other partial files and the rest of the assembly to confirm it is truly unreferenced. If it is, it is dead code that still pulls in WallPickFilter, ObjectType and the outcome codes, which makes the class look as if it handles wall picking when it does not. I am removing it instead of wiring it back in, because nothing in this file hints at where it would be called. Reviving it would mean choosing a behaviour nobody has asked for.

ReadAsync is different because it is plainly still used. SetSelectionAsync, just below, calls it, so I cannot simply drop it. My plan is to have one definition for the whole partial class, living in a part that other members also use, and to take this copy out. The one thing I must not do is leave two definitions with the same signature across partial files, because that will not compile. I also must not drop the only definition. So I need to check that the remaining ReadAsync keeps this signature, including the optional preserveErrors flag, and keeps the same semantics. Those semantics are an early cancel before queuing, a second cancel check on the UI thread, faulting with RevitReadException when Queue returns false, and RunContinuationsAsynchronously so that awaiters resume off Revit's thread. If the surviving copy differs in any of these, callers here will quietly change behaviour.

Other edge cases follow from that. Some callers probably depend on preserveErrors being false by default, so that arbitrary exceptions are wrapped as RevitReadException. If the kept helper defaults differently, error reporting through SetSelectionAsync would change. The OperationCanceledException filter should also stay, so that a cancel during the read surfaces as a cancelled task and not a wrapped error.

The same change touches another part of the class, where the nested Ranking type becomes RankingRows. That is a rename with no logic change. I only need to make sure every reference to the old name inside the class follows it. After the removal I also want to drop any using directives in this file that only served the wall picker, if nothing else here needs them.

For tests, I would check that SetSelectionAsync still completes through the shared helper, and that a pre-cancelled token yields a cancelled task without queuing work. A refused queue should fault with RevitReadException. An exception thrown inside the read should come back wrapped unless preserveErrors is set. A build-level check that the class compiles with exactly one ReadAsync is the main guard against the duplicate-member trap.